When a contact's profile is saved with a new eye colour, hair colour, major interest or favourite food typed into its combo box, the new lookup value is not stored reliably. Its key is taken from a counter that has nothing to do with that table, so it can clash with an existing entry or be stored under a wrong number. Each new value should get its own key from the database, and the profile should then point at the value that was just added.

In the profile save path, each of the four lookup tables (EyeColors, HairColors, MajorInterests, FavoriteFoods) gets a new row when the typed text is not already in the list. The row's DateTimeStamp, Published and text fields are filled. Then its _ID column is set from SharedState.TotalRecords, SkippedRecords, ErrorCount or WarningCount. Those counters have no link to any of these tables. The row is added to its dataset, and the adapter runs with Helpers.HandleRowUpdatedIdentity attached to RowUpdated. That handler is clearly meant to fetch the autonumber the database assigns. So the hand-set key is at best overwritten and at worst wrong. It can clash with an existing row's key in the DataTable, or reach the insert if the command includes that column.

The fix is to stop setting the _ID column at all. The database assigns the key and the existing RowUpdated handler brings it back into the row. I could instead compute a proper next key, such as the maximum plus one. That would duplicate what the autonumber and the handler already do, and it races with other writers. Before relying on this, I still need to check two things for each table. The _ID column must accept being left unset when the row is added, so AllowDBNull or AutoIncrement matter if the schema was loaded. The insert command should probably leave the identity column out. Whatever reads the new ID afterwards to link the profile should read it from the row after the update, not from the counter.

A test should type a new eye colour, hair colour, major interest and favourite food into a profile and save it. It should then check that each value is stored once with a fresh key, that existing entries keep their keys, and that reloading the contact shows the new values.